When a relation has no "way" value at all, processing an update for its controls fails, and the rest of that update is dropped. A relation with no way given should just behave as left-to-right only, the same as any other non-"both" value, and the documentation should say so.

Right now the reverse-direction check calls r.way.ToLower() before it compares against "both" and before it checks that r.rightUid matches c.uid. When way is null, that call throws. The comment above it says this branch has no catch of its own, so the exception reaches the outer catch and the rest of the update is abandoned. Probably relations loaded without a way field come through as null, and that is what triggers it. I'll add a null check in front of the ToLower call so a null way simply skips the reverse branch. I won't default way to a value where relations are built, because that would mean touching other code and tracking down every place a Relation gets created. The forward direction presumably doesn't read way, but I still need to check whether anything else in the file calls methods on r.way.

I'll also update the Relation summary so it says that a missing way means left-to-right only. A test should cover a relation with a null way whose right control changes: the update should finish, other relations processed in the same update should still apply, and the left control should not change. A second case with "BOTH" should confirm the case-insensitive reverse sync still works.